The `hold PATH SECONDS` command works only on world objects: it raises EasyTouch's hold and nothing else. Holding a UI button, such as the crop and vehicle upgrade buttons that repeat while pressed, does nothing. It should press and hold UI objects for the given seconds, then lift.

Right now Hold parses `PATH SECONDS`, finds the GameObject, and always calls `HedgehogTeam.EasyTouch.EasyTouch.RaiseHold` with the parsed seconds. That only simulates EasyTouch's per-frame touch-down on world objects. A UI element never gets a pointer press from that, so a button whose behaviour depends on being held down, like the repeating upgrade buttons on the farm screens, can't be driven from a script. I need a pointer-down, then a wait, then a pointer-up path for UI.

I'll tell UI from world by checking whether `go.transform` is a RectTransform. That seems the simplest reliable marker in this code. UI objects go to `UnityEngine.StandIn.Pointer.Hold(go, seconds)`, and everything else keeps the EasyTouch call. I parse the seconds once, up front, with the invariant culture as before. The error messages stay the same. Pointer.Hold probably needs a look to confirm it releases after the duration. A test should hold an upgrade button and check that it repeated. It should also check that a world object still receives the EasyTouch hold.